The settings pages (scale, blood pressure, glucose, activity sensor) each refer to the same device classes, settings-combo entries and page types under different names. The scale page, for example, uses upper-case names such as a "tensiometer" and a combined thermometer/glucometer class. This makes the pages hard to read side by side and easy to get out of step; one page already maps device classes to the header device combo in a different order from the others. Every settings page should use one shared, consistent naming, and the header combo mapping should match across pages.

The scale settings page works like this today. On load it checks whether `GeneralDeclaration.currentSelectedSettingsItem` equals `SettingsComboItems.SCALE_DEVICES`, or whether the profile tab control is at index 2, and then runs `DoPageLoad`. `DoPageLoad` fills the device list and registers the page through `App.SetCurrentPage(PageType.USER_SETTINGS, this)`. The device list, `GetUserDevicesToSave` and `AskUserToDiscardChange` all filter `GeneralDeclaration.AllDevices` or the user's devices by comparing `DeviceClassId` with `Convert.ToInt32(DeviceClassName.SCALE)`. After a save, a switch on `CurrentSelectedDeviceClassName` sets the header's `cmbUserDevices` index. `TENSIOMETER` maps to 0, `SCALE` to 1 and `THERMOMETER_GLUCOMETER` to 2, and any other class falls back to the "no device selected" image.

The logic is fine. The trouble is the vocabulary. The sibling pages use other names for the same things: `BPMonitor`, `BG`, `Weight`, `bloodGlucoseMeter`, `weighingScale`, `Sugar`, `deviceSettings`, and several page types. Each settings page probably grew on its own, so each uses its own spelling. The effect is plain on the activity sensor page, whose switch puts glucose at 0, pressure at 1 and scale at 2. That is not the order the scale and blood pressure pages use. So I am moving every page onto one set of names: `DeviceClassName.BloodPressure`, `Scale`, `Glucose` and `ActivitySensor`; one `SettingsComboItems` member per page (`ScaleSetting` here); and `PageType.UserControl` for all of them. On this page that is a straight rename with no change in behaviour, and the switch keeps its existing order of 0, 1 and 2.

I could have left the old members in place and added aliases, or mapped between naming schemes inside each page. That would keep two vocabularies alive, which is exactly what caused the drift. Replacing the names at every use makes the compiler point out any reference I miss, so the enums can hold just one member per concept.

The main risk is numeric. The filters rely on `Convert.ToInt32` of the enum member matching the stored `DeviceClassId`. The renamed members must therefore keep the same integer values as the members they replace, and I still need to check that in the enum definition. Moving everything to `PageType.UserControl` also needs a look at `App.SetCurrentPage` and any code that branches on the current page type. If something there used to tell `USER_SETTINGS` apart from the other settings page types, it would now see a single value. This page calls the two-argument overload while the others pass a trailing `null`, and I am leaving that as it is. The tab-index fallbacks (2 here, 1, 3 and 4 on the other pages) do not change.

Other files have to change with this one. The blood pressure, glucose and activity sensor pages use the new names too, and the activity sensor page's combo indexes move to pressure 0, scale 1, glucose 2, activity sensor 3. The enum declarations themselves change, along with whatever sets `currentSelectedSettingsItem` from the settings combo. Helpers such as `ShowMissingDriverInfo` take these values too, and `CheckIfScaleDeviceSelectionChanged` takes lists filtered by them, so their callers and signatures need checking.

Tests should pin down three things. First, the integer value of each `DeviceClassName` member must equal the device class id the database uses for scale, blood pressure, glucose and activity sensor. Second, each settings page must run its load when its own `SettingsComboItems` entry is selected. Third, after a save, every page must set the header combo to the same index for a given device class, including the activity sensor page, whose order is the one changing in behaviour.